This distance-map engine does not set up managed wrappers for its native fields, so computeMode, inBinaryImage and outMapImage are probably unusable from .NET. They should be bound to the native fields of the same names, as the other ImageViz engines are being bound, so the engine works from managed code.

The engine exposes computeMode, inBinaryImage and outMapImage, but this class has no step that creates the managed objects behind them. The sibling engines, such as the geodesic distance map, pruning and separate-objects engines, are getting a protected InitializeManagedFields that binds each field by name. I follow that pattern. Each input field gets a wrapper built from SoFieldContainer_addField on UnmanagedHandle with the CreateFromInstance command: an SoSFEnum of ComputeModes for "computeMode" and an SoSFImageDataAdapter for "inBinaryImage". The output gets an SoImageVizEngineOutput for "outMapImage". Then the method calls base.InitializeManagedFields().

The method is declared with new rather than override, so the base class will not dispatch to it. I still need to check that this class's own constructors call it after the unmanaged handle exists, and that the field names match the native ones exactly. A test should create the engine and check that all three properties return non-null objects tied to the native fields, and that access after dispose still throws ObjectDisposedException.